The tester's FTP password round-trip is broken. When a password is set, the stored value, key and IV cannot reliably be turned back into the original password. Reading the credentials also returns the stored encrypted value rather than the password itself, so any caller that logs in to FTP with it gets the wrong password. Wanted: setting a tester's FTP password stores it in encrypted form, and reading the credentials returns the username and exactly the password that was set, including non-ASCII characters.

Today `encryptStringWithRijndael` gets the cipher bytes and returns them through `System.Text.Encoding.UTF8.GetString`. `setFtpPass` does the same with `rijAlg.Key` and `rijAlg.IV` before writing them to `ftp_pass`, `ftp_key` and `ftp_salt`. Cipher output, keys and IVs are arbitrary bytes, not UTF-8. Decoding them replaces invalid sequences, so the original bytes are lost. `decryptStringWithRijndael` then calls `UTF8.GetBytes` on what is left and gets a different array. On top of that, `getFtpCredentials` hands back `results[0]["ftp_pass"]` as it is and never decrypts it, so callers only ever see the ciphertext text.

The fix is to store all three values as Base64 and to decode them again on the way back. Hex would also keep every byte, but Base64 is shorter. Its alphabet is letters, digits, '+', '/' and '=', so `escapeSql` has no quotes to deal with. Keeping the `Rijndael` object is fine, but I'll wrap it in a `using` block so it is disposed after the key and IV are read. In `getFtpCredentials` I'll decrypt `ftp_pass` with the Base64-decoded `ftp_key` and `ftp_salt`. The password text is still encoded inside the encrypt/decrypt helpers, so non-ASCII characters come back as they went in.

Several things need checking. The query in `getFtpCredentials` has to select `ftp_key` and `ftp_salt`, and I still need to look at whether it does. The column widths have to fit the Base64 forms, which are longer than the raw bytes. Rows written in the old form will not be valid Base64, so `Convert.FromBase64String` will throw on them and those passwords need to be set again. The null check currently covers only `ftp_user` and `ftp_pass`, so a missing key or salt would also fail during decoding. Any other place that reads these columns probably expects the old form and needs a look too.

A test should prove the round trip. Give a tester an `ftp_user` and call `setFtpPass` with a password containing a non-ASCII character such as 'ü'. Then assert three things: the call returns true, the stored `ftp_pass` differs from the plain password, and `getFtpCredentials` returns the username and exactly that password.